Nothing in the user-management tests checks that switching a user to inactive through the update flow actually stops that user from signing in. An admin who deactivates an account needs to trust the account is locked out, so this behaviour should be covered.

The tests around this point already drive the site as ADMIN, create users with the create helper, and check refusals such as a user id that is already taken. What is missing is the path from the update screen to a later sign-in. I will add a test that creates CLERK53 and picks it from the UPDATE_USER grid through DisplayPage164. It then posts Status "I" to CreateUser with ALL1099_PROCEED and confirms on DisplayPage148. At that point the page should say "User CLERK53 is updated and inactive."

The test then signs in as CLERK53 with "Temp#1234", which is probably the temporary password that create assigns. The test should assert "The user is inactive." The check looks at the sign-in result, not at stored data, so it covers what users would actually see. If the sign-in code does not honour the status today, this test will fail. In that case the sign-in check needs fixing.